The configuration-list tests only check that new records can be created and removed. They never reopen an existing record, change it and save it again. That means a regression in the edit path would go unnoticed. Examples include an edit form that loads the wrong saved values, a save that inserts instead of updating, or a default form group that loses its default flag when saved. The tests should also cover editing existing entries in form groups, form group details, dynamic combo options, workflow categories, image types and visit types. For each one, they should confirm that the stored values and the list displays reflect the change.

Right now each test in ConfigurationListsTests builds records through the New buttons and checks the database with Value queries. Some also check removal through DialogAnswers.Answering with a Yes answer. None of them go back to a record that already exists and open it through pbEdit, pbOpen or btnEdit. The round trip where an edit form is prefilled from stored data and then saved over it is untested. That path is the one most likely to break quietly, for example by inserting a duplicate row, dropping a field that was not touched, or failing to reload the list afterward.

I plan to extend the existing tests rather than write new ones. Each test has already set up the record it needs, so appending an edit step reuses that state and keeps setup from being repeated. Separate facts would each have to rebuild the same fixtures. For each screen I pick the field whose persistence would be easiest to get wrong.

For form groups, the edge case is the default group. Earlier in the test, saving another group as default triggers the "Another Form Group is selected as the default." message. Editing the default group itself must not raise that warning, so I clear messages first and then rename "Intake". I assert that cbDefaultGroupId comes back checked, that no messages are said, and that default_form_group is still "Y" under the new description. For form group details, I select row 1 of fgFormGroupsDetails, which the test shows is "Treatment", and switch rbOneTime on. The duration column should then read "One Time". I do this before the remove step so the row indices stay where the existing assertions expect them.

For dynamic combo options, the edit happens after the removal, when one item remains in lvText. Renaming it to "Mild pain" should update the list's second column. For workflow categories, I rename the one remaining selected category to "Past history" through btnEdit and check SubItems(2) of lvCategoriesSelected. The later part of that test, where a second workflow "SOAP" picks a category of the first from lvCategoriesAvailable, then has to look for "Past history" instead of "History". Its count query has to match on the new name too. This also shows that the rename reaches the available list that other workflows see.

For image types, I reopen "X-Ray" and assert that cmbSliderDefaultValue shows "3", which is what was saved. Then I set it to "-2". A negative value is the interesting edge case, because it could be parsed or cast wrongly, so I assert that slider_default reads back as -2. For visit types, I reopen "Re-exam" with pbOpen, which is the button that screen uses, not pbEdit. I assert that cmbButtonColor is still Color.Red, choose rbSoap, and check that visit_type becomes "SOAP".

The tests should pin down three things. Edit forms load the saved values. Saving updates the existing row in place, which is why the queries key on description. Lists refresh after saving. Any fix these assertions force would belong in the edit forms themselves. I will need to check whether the default-group check, the slider cast and the rename's effect on other workflows already behave this way.